Several local variables in VNManager have names that hide what they hold. In the main item-processing method, the state that gets applied once an item finishes is called `offsetState`. That reads like a delta, but the variable holds the state to switch to next. The text-formatting routine keeps the split words in `result`. The condition checker calls its parts `strArr` and loops over them as `str`. The save-loading code holds choice pairs in `tChoiceData`. Please rename these so the code reads as what it does. Behaviour must stay exactly the same, since this code drives state transitions, skip mode and save loading.

The item-processing method sets a local to m_currentState at the start. Several VNActions cases overwrite it: dialog sets it to TRANSITION, gotochapter and gameover set FORCE_TRANSITION, and the sound case and one autonext branch drop it back to IDLE. At the end, if we are not in a skip state, a FORCE_TRANSITION value puts m_currentAction into m_forceTransitionAction, and changeState then applies the value. The skip-mode timer check also reads it. So the variable is the state this item moves the manager into. The name `offsetState` suggests an adjustment on top of something else, and anyone reading the FORCE_TRANSITION bookkeeping has to trace every assignment to find that out. I am renaming it to `nextState`, which matches the "Default state Change" comment and the changeState call it feeds.

Three more names are just as vague. In the tag-to-rich-text routine, `result` holds the output of dialog.Split(' '), while the real result is being built in `output`. That clash is confusing, so I am renaming it `words`. In the condition checker, `strArr` holds pieces split on '&', or on '|' if there is no '&'. Each piece goes to GameUtility.parseAndCheckCondition. I am renaming it `conditionParts` and the loop variable `part`. In the load path, `tChoiceData` holds underscore-separated pairs that fill m_tempChoiceCache, so `choiceParts` says what it is.

I am only renaming. I considered tidying the logic nearby while here. For example, the word loop steps x forward after a tag and then uses x-- to go back when the next word is also a tag, and the condition parser quietly ignores '|' when '&' is present. Both behaviours are written up in comments and other code may depend on them. Changing them would mix a behaviour change into what should be a review-at-a-glance cleanup. They deserve separate work if anyone wants them changed.

Because these are method locals, nothing outside each method can refer to them. No field, serialized Unity property or public signature changes, so saved data and inspector references are unaffected. I need to catch every use within each method. For nextState that includes the assignments in the gotochapter, bgchange, sound, quicktime, gameover, autonext and title cases, the force-transition registration, the changeState call and the skip-mode timer check. A missed one would fail to compile rather than misbehave, but a clean build is still the thing to confirm. I also need to check that the new names do not shadow anything: `words`, `part` and `choiceParts` inside those scopes, and `nextState` next to the existing `newState` in the transition case. The existing comments that refer to these values still read correctly after the rename.

The edge cases to keep unchanged are the ones the comments describe. The formatter turns "a [b] bold [/b] c" into "a <b>bold </b>c " with the trailing space. The condition parser handles a string with no separator through the default branch using the first part. The choice loader drops the empty element left by a trailing '_', so "12_1_40_0_" yields (12,1) and (40,0), and an empty string yields nothing.

Tests should pin down those behaviours: the formatter output for tag sequences, including back-to-back tags; the AND, OR and single-condition results of the condition checker; and the choice-cache contents from the example save string. For the state logic, a check that a FORCE_TRANSITION item registers its action name and leaves the manager in FORCE_TRANSITION, while a sound item in skip mode falls back to IDLE, would show the rename changed nothing.